A console build has no launcher, so the game has no way to start there. It should start straight on the logo scene instead. The objects the launcher normally creates and keeps across scenes, and an input reader that works for that build's input type, must still exist.

Today the logo scene builds only its camera and the intro logo panel. Everything kept across scenes lives in the launcher: settings, locals, the GUI manager, the cursor camera, input images, the FPS counter, audio, and the input object with its UI manager. A console build that skips the launcher and loads "logo" first would therefore have no settings, no audio and no input. I am moving that setup into a shared KeptObjects(cam) helper and an InputObject helper. The logo scene calls KeptObjects only when Builds.HasLauncher is false, so a normal build does not create a second copy of the kept objects. It always calls InputObject, which reads the chosen input type.

The launcher's own input object now takes "destroyOnSceneLoad", so the logo scene's input object does not end up as a duplicate of it. Program.Start needs to pick the first scene from HasLauncher. A test should run Start for a console build and check that the logo loads with settings, audio and exactly one input manager. It should also check that a launcher build gets exactly one of each after moving from the launcher to the logo.